Two battle-flow bugs need fixing. Battle text that begins with two tags in a row, such as bold wrapping a colour, or that ends on its closing tags, does not type out correctly and can run past the end of the text. Separately, a plan with an action the sprite does not carry out, such as a physical counter, never reports that it is finished. The victory line never calls back either. Because of this the battle can stall waiting for a callback. Both should finish, and the tests should cover it.

The text writer handles only one tag at the point where a tag starts. When two tags sit side by side, it treats the second '<' as a character to show. When the closers come last, it reads past the final index after the last tag, because it always appends textChars[i]. I want the writer to consume every tag at the current position in a loop, and to append a character only while i is still in range. I'll fix the existing typing test rather than add a new one. Its input becomes "ab<b><color=#AA2222>cd</color></b>", so it covers nested openers and closers at the very end. The test then asserts the frames "a", "ab", the tags with "c", and the tags with "cd", and checks that defeatShown ends up true once typing completes.

For the hang, SpriteController's switch breaks out on PhysicalCounter, VerbalCounter and VictorySpeech without clearing executingAction, so the plan probably never reaches its callback. Sending those cases to default seems to reuse whatever already finishes an action, which is simpler than adding a separate completion path. SpeakCelebration passes only SetIdleSprite to Speak and drops its callback, so it needs to wrap both. A new test should run a plan containing a lone PhysicalCounter alongside the celebration for a few hundred frames, then assert that both callbacks fired.